Two bugs in the skill form. After I pick a skill that needs a base skill from its 技能なし値 list and get the "基準となる技能が選ばれていません" message, clicking another skill no longer fills the input box. Also, switching a new user-defined skill to 固定 fails on its cp choice. Both should just work.

In the path where no base skill is chosen from lstNonLearnSkillBase, the code focuses the list, shows the message box and returns. But is_start has already been set, and this early return leaves it set. It is probably a reentrancy guard, so later selection handlers see it as true and skip filling txtSkillName. The fix is to reset is_start to false before that return. A try/finally might be broader, but here a single missing reset is the clear cause. I should check the other early returns in the same method for the same fault.

The second bug is where skill_number is negative and cmbUsedCP.SelectedIndex is forced to 1. For 固定 difficulty the cp table has only the one 0cp row, so index 1 is out of range. Clamping to Math.Min(1, Items.Count - 1) keeps 1 when it exists and falls back to 0 otherwise. A test should confirm the message text, that the next list click fills txtSkillName, and that a user-defined 固定 skill ends at SelectedIndex 0.